When a name conflict prompts the action-selection dialog and the user cancels it, the import carries on with whatever action was picked before instead of skipping the item. Also, when an exception is caught just before the projects manager is set up, the error is only recorded and the operation continues. Cancelling should skip the item, and that failure should surface its message and stop.

In two places, one near line 942 and one near line 3067, a conflict opens AcsForm. If the dialog returns OK, AcsType, IsApplyAll and the unique name are taken from the form. Otherwise nothing is assigned, so the following switch on AcsType runs whatever value it held before, possibly an overwrite or rename chosen earlier. I'll add an else branch that sets AcsType to ActionType.Skip, so a cancelled dialog leaves the item untouched. I'm leaving IsApplyAll alone so a cancel doesn't turn into a blanket decision. I still need to check that the Skip case in each switch only moves on to the next item and has no other effect.

In the other spot, the catch block only copies ex.Message into ErMsg and then falls through to building a ProjectsManager from PowerReuseUtilities.ProjectListXmlPath, working on a half-done state. I'll set ErMsg.IsShowMsg, attach ErMsg to Action.Message and return false, which probably matches how other failures in this method are reported. Tests should cover cancel-then-skip at both dialog sites, including a cancel after an earlier non-skip choice, and check that a thrown exception returns false with the message shown.